When a Position collection is saved, the live items are written before the items removed from it are deleted. A removed row can still hold a unique key that a new or edited item needs. Deletes should run first, and the same should hold for every generated entity provider.

Right now Save(TransactionManager, TList<Position>) loops over the live collection first and calls Save on each entity, so each one goes to insert, update or delete by its own state. After that it loops over entityCollection.DeletedItems and calls Delete on each one. DeletedItems is then cleared, with no check for whether the deletes succeeded. The problem is order. Suppose a user removes a Position and adds a new one that reuses its natural key. The insert runs while the old row still exists, so it can hit a unique or foreign-key constraint. I'm swapping the two loops instead of making Delete smarter or skipping conflicting rows, because removed rows really should be gone before anything replaces them.

The comments have to flip too, so "first loop" becomes "second loop". The same reordering is going into the other providers, such as Ngdtao, Chucdanh and Tham_so, so they stay consistent. The clearing step stays as it is. A test should remove an item, add a new one with the same key, save, and expect no constraint error, with DeletedItems empty afterwards.